The agenda service is one class split over several files, but each file reaches the same dependencies through a different field name: the per-company database context factory, the video-call service, mail, WhatsApp, permissions and the HTTP context. This makes the class hard to follow and keep consistent. Each dependency should be reached through a single field everywhere. Moving a meeting should also go through the video-call service contract.

Today the save path in this file opens its context with `_tenant.CreateDbContext(recordatoriData)`. The other files of `AgendaService` use `_dbContextFactory`, `_contextoPorEmpresa`, `fabricaDb`, `_factory`, `_dbFactory` and `_contexts` for that same factory. When a saved event with a meeting changes date, name or duration, the move goes through `_buildAi.MoverReunionAsync`, while deleting a meeting goes through `_videollamadas.BorrarReunionAsync`. So one video-call provider is reached through two fields. I am pointing every use at one field per dependency: `ahar` for the context factory and `ahay` for video calls. The names are unclear, but they are the ones the rest of the class now uses. I am not keeping a field per file, because that would leave several copies of the same dependency to inject and keep in sync.

For the move to work through `ahay`, `IAgendaVideollamadasService` needs `MoverReunionAsync(clave, codigo, titulo, inicio, duracion)`. It returns null on success and the reason otherwise, like the delete call. The constructor and the remaining partial files probably need the old fields dropped, and that still needs a look. Behaviour must stay the same: a failed move does not undo the save and only appends the warning. A duration of 0 or less still falls back to 30. A test should check both.